In the energy recharge dialog, the watch-an-ad button vanishes for good once energy is full. It stays hidden after energy drops again, so players can no longer watch an ad to restore energy. It should show whenever energy is below the maximum.

EnergyRechargeDialog has two branches. When energy is below the maximum, it shows ObjectRestoreEnergy and PayToRechargeButton, hides TextEnergyAtMax, and asks serverConnector for the seconds until the next recharge. When energy is full, it hides the restore object, the pay button and buttonViewAd, and shows the at-max text. The not-full branch never turns buttonViewAd back on, and a comment in the full branch admits this. So once the dialog has been seen at full energy, the ad button stays inactive until the object is rebuilt.

The fix is to activate buttonViewAd in the not-full branch next to PayToRechargeButton, so each branch sets every control it owns, and to drop the now-wrong comment. I could move the toggling into one place driven by a single boolean, but adding the missing line keeps the existing structure.

Whether the ad button should also depend on ad availability needs a separate look. A test should refresh the dialog at full energy, then below full, and assert the ad button is active.